When someone types a six-character expiry with non-digits, such as "25AB31", the expiry handler throws an unhandled exception instead of telling them the format is wrong. Such input should get the same "wrong expiry format" message and cleared field that wrong-length input already gets.

Right now the handler checks only that sText has length 6. Anything passing that goes into the branch that takes the first two characters, prefixes "20" and calls Convert.ToInt32 on the result. That call sits outside the try further down, so letters in the year throw and escape the handler. The month and day substrings are probably parsed later, so non-digits there need a look as well. I don't want a second try/catch around Convert.ToInt32, and I don't want to swap to TryParse field by field. The simplest fix is to reject bad input at the existing length gate by also requiring six ASCII digits with Regex.IsMatch on "^[0-9]{6}$". That reuses the existing message and clears txtSerCislo the same way. The file needs System.Text.RegularExpressions in scope, which I still have to check.

The same handler in the other form has the identical gap, so it gets the same guard. I'll also update the comments that currently describe the exception. Tests should cover three cases. "25AB31" and inputs with non-ASCII digits or spaces must show the format message and clear the field without throwing. "250615" must still go through. Wrong-length input must behave as it does now. The regex does not check month or day ranges, so "259999" still reaches the later parsing unchanged.